The spawn, despawn, network scoping and AI wake-up behaviour in the entity manager depend on bare numbers written inline: check intervals, the distances players must be within, the night bonus, group counts per player, spawn tries and the spawn ring radius. Other gameplay systems have the same problem, and some numbers are repeated across files. To tune the game, someone has to hunt through code and hope every copy gets updated. All these tuning values should live in one shared place and be read from there. Current gameplay must not change.

Today the entity manager hard-codes every tuning value it uses. The update loop resets the despawn and spawn timers to 3 seconds and the scoping timer to 1 second. A mob counts as near a player when the squared XZ distance is below 2500. Night multiplies the spawn modifier by 1.2. The target group count is 3 plus 3 per solo player. Spawning makes at most 2 tries per region per tick. Spawn points are placed on a circle 25 to 40 units from a player. Two players count as one when their squared distance is under 100*100. Scoping uses 50*50 for livings and 70*70 for other entities. Brains think within 40 units of a player. None of these numbers has a name, so a reader has to work out from the comments what each one means.

The real problem is that these are design knobs and they are scattered. The same happens elsewhere in the project. The defence divisor of 150 appears both in the stat collection formulas and in the mob database's inverse defence calculation. The XP formula's 12 and 20 are copied into the event manager's XP cap. If someone changes one copy and misses the other, the systems quietly stop agreeing. I want every knob read from one static globals class, CGlobals, which the other systems are moving to as well. I could turn them into serialized fields on the manager instead, but that only helps this one class and cannot be shared with plain classes such as DBMob or BrainAggro. So one static place is the better fit.

The distances need care. The code compares squared distances, so for the despawn radius, the solo-player radius and the two scoping radii I store the squared values directly, with _SQUARED in the names. That keeps each comparison a plain less-than and avoids a multiply in hot loops. The AI think check is different: it compares getClosestDistanceToPlayer, a real distance, against 40 with <=, so that constant stays unsquared. The debug log in the scoping code takes the square root of the scoping thresholds. It has to read the same constants as the scoping check, otherwise the printed threshold could drift from the one actually applied.

Types matter more than they look. UnityEngine.Random.Range has an int overload whose maximum is exclusive. If the spawn distance min and max become ints, the spawn ring silently changes, so they must stay floats. The spawn-tries constant is compared against an int loop counter and should be an int. The max-groups values should stay integral, so the arithmetic remains the integer 3 + 3·n before it is multiplied by the float modifier and truncated by the (int) cast. The night factor stays a float so that (int)(1.2 * 6) still comes out as 7.

Every constant must keep exactly its old value: 3, 3, 1, 2500, 1.2, 3, 3, 2, 25, 40, 10000, 2500, 4900 and 40. That way the explanatory comments, which quote the concrete numbers, stay true, and behaviour is identical. The comparison operators and the interior-mob rule stay as they are; only the literals move. The same goes for the brain, aggro, stat, mob database, skill and event code changing alongside this. The shared defence factor and XP reward constants must be defined once and used in both places that previously duplicated them.

A test should pin down the values that are easy to get wrong. One solo player with modifier 1 yields 6 target groups, night yields 7, and two players within 100 units count as one. A mob just inside 50 units of a player in the same region survives, and one just outside is despawned. Livings scope at 50 and objects at 70. A brain at exactly 40 units still thinks. Spawn radii stay within 25 to 40. I still need to check that CGlobals declares each of these members with the right type, and add any that are missing.